The settings job tests drive the position-quality dialogs by constructing their view models directly, so they never check that the real settings screen opens those dialogs, or that a confirmed value actually reaches the settings file. They should go through the running app instead. That needs a way to open the drawer's Settings screen from a test other than the existing settings-screen test.

OpenSettings currently does all the navigation inline. It runs a main-thread PerformItemClick on the drawerMenu ListView at position 8 (id 8), waits until the current MvxActivity's DataContext is a ZenoMobileSettingsViewModel, and then casts that DataContext. The settings job tests are being rewritten to run in the app process and to click the real "Position" items, like position[1] for averaging and position[2] for limits. So they need exactly this navigation, plus the view model it returns. Copying the click-and-wait into the other test class would leave two places holding the magic item index 8. I'd rather lift it into an internal static SettingsScreen() that returns the view model, and have OpenSettings call it. The behaviour stays the same, including the map screen and drawer setup it relies on.

It should be internal, not public. The public static methods here are AppProcess.Run entry points, and this one is a helper, so it shouldn't look like one. It takes no arguments. Callers have to get to the map screen first, for example through LayerJobTests.OpenProject. The existing assertion that lists the four category names keeps pinning what the helper returns, so the position group probably stays at Categories[1].